The SDK utilities extension class lacks a few small collection helpers that code elsewhere in the project needs. There is no way to run an action over a dictionary's values, filter any sequence into a new list, take a snapshot copy of a list, or merge two dictionaries into a new one where the second wins on shared keys. These should be added so callers stop hand-writing these loops.

The extension class already has a ForEach over an IEnumerable and a Select over an IList, but nothing for dictionaries, filtering or copying. The project probably calls these helpers by name, and at least one test relies on a dictionary Concat. That test merges two tables, expects the shared key "b" to take the second table's value, and expects the first table to keep its old value. So Concat has to build a new Dictionary from the first table and then assign each entry of the second by indexer. Using Add would throw on a duplicate key, and writing into the first table would mutate the caller's data.

The dictionary ForEach passes only the values to the action, which I note in its doc comment. FindAll takes any IEnumerable with a Func predicate and returns a fresh List. Clone returns a new List so the original can change while the copy is read. The naming may collide with LINQ, since Enumerable.Concat takes IEnumerable arguments. A call on a Dictionary passing a Dictionary probably resolves to the more specific IDictionary overload, but I should check the call sites. The test should pin down three things: the overwrite on a shared key, that the first table is left unchanged, and the return type.